When tile mode ends, the fill preview keeps drawing: its render callback stays subscribed after EndTileMode returns, so leftover preview graphics show up outside tiling. Also, the grid outlines drawn by DrawGird do not reliably show the intended colours (blue around an object, yellow around a cell). Leaving tile mode should fully stop the preview, and grid lines should render in their intended colours.

EndTileMode clears drag and selection state and unsubscribes EveryFrame from SystemEvt.updateEvt. PrePadding, which draws the fill preview, is hooked onto UFrame.OnPostREvt, but EndTileMode never unhooks it, so after leaving the mode it probably keeps firing every frame. I'll remove it from UFrame.OnPostREvt next to the EveryFrame removal and update the doc comment. Removing a delegate that was never added is a no-op, so ending the mode when the preview was never started is fine. I still need to check where PrePadding is subscribed, to make sure repeated entry does not leave duplicate subscriptions that one removal can't clear.

In both DrawGird overloads, lineMat.SetPass(0) runs before lineMat.color is set. SetPass probably captures the material state when it is called, so the new colour only takes effect on a later pass, and the colours can bleed between the two overloads. Setting the colour first and then calling SetPass fixes this, with no other changes. A test should check that OnPostREvt has no PrePadding handler after EndTileMode, and that each overload draws in its own colour.